The revision list in the delay analysis view has sort keys per kind of revision: code, change, absolute change, float before and float after. Nothing feeds it per-period data, though. The simulation replays each period's revisions but keeps no record of what each one changed or how it moved the float of the activity it touched. Users need to pick a period and see its revisions grouped by kind, each showing its code, its change and the total float before and after it. That lets them judge which revisions ate into float. The data should come from the same replay the simulation already runs, and be cached per period alongside it.

Today simulatePeriod walks the period's revisions in chunks of one tag. It calls applySyntheticEvent on the unified schedule's inputs for each revision, then reschedules once per batch and records a revision event. The batch event only carries the target finish change. Nothing remembers the per-revision state: the remaining duration or lag before the edit, or the float of the touched activity before and after. simulateDataset returns a ScheduleInputsOutputsCache holding only the period-start inputs and outputs and the DiffSimulation per period. So the view has nothing to list.

The float numbers have to be measured during the replay, because that is the only place the inputs pass through each intermediate state. Recomputing later would mean replaying again. So I will swap the direct applySyntheticEvent call for a helper, applyAnnotatedRevision. For kinds the list annotates, it schedules with the driver's buffers before and after the edit and reads the total float of the touched activities. It then returns a kind plus ScheduleRevisionProps. For kinds the list does not annotate, it only applies the event and returns null. That keeps the replay semantics the same for those kinds. One consequence is that annotated revisions now cost two extra Engine.schedule calls each. The batch-level reschedule still happens afterwards as before, so the target-finish events should not change. The helper reuses the buffers, forwardPass and backwardPassA.contents that simulatePeriod already holds. After the helper runs, those hold the post-revision schedule, but the batch reschedule overwrites them anyway.

Structure changes have no single activity. For them I take the least float over the activities whose existence changed and over both ends of relationships whose existence changed, defaulting to int.MaxValue when none are valid. Calendar edits have no activity either, but I still annotate them through the same path. Lag changes need the lag before, read from inputs.lags by relationship id. Duration changes need remainingDuration before.

I pass the sink to simulatePeriod as an optional List that defaults to null, using revisionRows?.Add. Callers that simulate a single period without wanting rows keep compiling and pay nothing beyond the annotation scheduling. The alternative of returning a tuple from simulatePeriod would ripple through every caller and through DiffSimulation. Putting the rows inside DiffSimulation would mix presentation data into the simulation record. In simulateDataset I give each period its own list, convert it to an array, and extend ScheduleInputsOutputsCache with a revisions array indexed by period. That record's constructor changes, so other places that build it need a look. The view side adds a period list bound to the timeline node and shows the selected period's rows grouped by kind. It sorts them by the existing keys, and probably reads cache.revisions.

Edge cases include a period with no revisions, which should give an empty array rather than null. Another is a touched activity index of -1 from a deleted-then-unknown relationship end, which I filter. Another is the floats being in working minutes, as the engine reports them.

A test should build two small snapshots on a round-the-clock calendar. In the second, both relationship lags and an activity's duration change. After simulateDataset, the revisions for that period should show the lag rows and the duration row. Each should carry the right code, the before and after values, and the float before and after. They should also sort by the model's keys.